The test project carries several copies of the same helpers. The tools tests keep their own temporary-folder class, other tests use a differently named one with a different write method, and the free-port probe is pasted into several server fixtures. I want a single shared temp-folder and free-port helper that all test suites use, so fixes and behaviour stay consistent and the duplication goes away.

In the tools tests, this file declares its own TempDir, scoped to the DraroMex.Tests.Tools namespace. That TempDir creates a "draromex-tools-" temp subdirectory, offers File and Read helpers, and swallows IO and access errors when it deletes the folder. PageServer also finds a port inline: it starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The same probe appears in LlmTestServer.FreePort and in the ModelDownloaderTests constructor. The VectorDB and embedding tests use a separate TempFolder with a Write method, and InteractiveTestBase builds and deletes its own work directory with no error handling.

I am moving TempDir into the root DraroMex.Tests namespace, giving it a neutral "draromex-test-" prefix and a static FreePort method. Here I delete the local class and the System.Net.Sockets import, and PageServer calls TempDir.FreePort. The PageServer URL keeps the same form. Putting FreePort on TempDir is not an obvious home, but it avoids adding another helper type, and its comment says what it is for. The callers that used TempFolder.Write have to switch to File. LlmFailureTests now calls TempDir.FreePort directly, because LlmTestServer no longer has its own copy. The probe still has a small race between stopping the listener and binding the new one, and that race stays as it is. The existing tests that use these helpers, PageServer among them, should still pass, and the whole test project must compile with no duplicate TempDir.